Exporting documents to XML fails on machines whose regional settings format short dates with a slash, such as "01/02/2024". The date goes into the file name, so saving breaks or ends up at the wrong path. Export should work under any culture setting.

The export builds each file name from the document's identification code and its creation date. The code is already passed through RemoveInvalidFileNameChars, but the date comes straight from CreateTs.ToShortDateString(). The comment next to it notes that this follows the current culture, so the name depends on regional settings. Under a culture whose date separator is "/", Path.Combine sees a subfolder, and doc.Save probably throws because the folder does not exist. Other separators that are invalid in file names would break in a similar way.

The smallest fix is to run the date string through the same RemoveInvalidFileNameChars helper the code already uses for docCode. A fixed invariant format would also work, but it would change the file names users get today under their dotted cultures. Stripping only removes the bad characters. The catch is that "01/02/2024" may collapse to "01022024", which is less readable but still valid. A test should set a slash-separator culture, export one item, and check that a single file is written directly in _fullFolderPath.